When I rename a marker to a name that is already taken, the error box shows a generic message and does not say which name clashes. The message should name the conflicting marker, so the user can see at once what to change.

In the rename path, when `projekt.IsMerkerNameVergeben(name, this, !LokalerMerker)` reports a clash, the code shows resource string "txt32" (with "\\n" expanded to newlines) and returns false. That text carries no placeholder, so the user never sees the name they typed echoed back. I am switching to a separate resource, "txt286", that has a slot for the name, and filling it with `string.Format`. I keep the newline replacement and the exclamation icon, and the method still returns false without calling `OnBeforeChange`. I am leaving "txt32" alone, because other callers probably still use it.

"txt286" has to be added to every language resource file with a {0} placeholder. A literal brace in any translation would make `string.Format` throw, so the translations need a check. A test should rename a marker to an existing name and confirm that the rename is rejected and the name stays unchanged.